Daily events never appear in the game. Nothing ever creates or delivers one, so the map's event button has nothing to show and the feature can't be played. The map should give the player a day's event whenever none is in progress and no cooldown is running. The event should be built from the current island's monsters, use that island's skull chest as the reward, be saved, and be announced to listeners. After completion, the next event should wait out its day.

Right now DailyEvent.EventInProgress is only ever set to null, on completion, and OnGameEventReceived is never raised. That leaves the daily event with no source. There is also a bug in CurrentStatus: it reports Cooldown once LastCompletedDate has expired, which is backwards. The cooldown should run until that date passes, so the test has to be negated there. Otherwise a freshly completed event would look like WaitingForEvent and hand out a new one immediately.

In PlayerManager I'll add a method that the map calls on refresh. It returns early unless the status is WaitingForEvent, so an event already received or in cooldown is left alone, and calling it on every refresh is harmless. It finds the last unlocked island and walks that island's level ids, from (island-1)*NumLevelPerIsland+1 to island*NumLevelPerIsland. GetLevel may return null, so it needs a guard. It collects each wave's monsters without duplicates. The reward is the chest at FirstSkullChestID + island - 1. The new event id is LastCompletedEventId + 1, so ids keep increasing. It then saves and raises OnGameEventReceived. MapMenu calls it before RefreshDailyEvent. Tests should pin down the chest, the presence of the first level's monster, the cooldown surviving a save and restart, and a new event appearing once the day is over.